There is no test today for what happens when the external client ("013") disconnects and a new instance connects to the main app's named pipe. Nothing guards against the server failing to accept the second client, or handing its owner stale data from the first session. A regression test is wanted so that reconnects keep working and the owner sees only the new client's messages.

The tests already cover a single client talking to a server created with createServerProcessComm. What they do not pin down is the restart path, where 013 exits and a new instance connects under the same pipe name. In that case the server has to go back to waiting for a client. The owner's AutoResetEvent and ConcurrentQueue must then get the new client's message rather than nothing, or something left over from the old connection. I add the check as a test and leave ProcessConnector alone. If the test exposes a fault, the fix belongs in the connector, and that still needs a look.

The test uses a unique pipe name so it cannot clash with other tests. It starts the server on a Task, because createServerProcessComm probably blocks until a client arrives. The first client connects, and the test asserts that the server start completes within a bounded wait before closing that client. A second ProcessConnector then connects with the same name and sends a msgNoPINAuthMsgRes. The test asserts that the first item the server's queue yields carries DEF_MSGID_NOPIN_AUTH_RES. The first client never sends anything, so any other first item would mean a stray or phantom message was pushed on disconnect. The short sleep after closing the first client gives the server time to notice the disconnect. The finally block closes all three connectors, so the test also relies on closeConnectProcess being safe to call twice on the first client.